The annotation X/Y axis property in the chart designer has its own separate axis drop-down tree. It should use the same shared axis picker as the rest of the designer. Axis selection would then look and behave alike everywhere, and there would be one picker to maintain instead of two.

The editor builds an AnnotationAxisNameTreeView from the editor service, the annotation from context.Instance, the current value as an Axis, and the isXAxis flag. It hands that view to edSvc.DropDownControl, which blocks until the drop-down closes. It then reads the result back with GetNewValue and disposes the control. That tree is a picker written only for annotations. I want to swap it for the shared AxisTreeView nested in ChartCommands, which takes the same four constructor arguments, and read the result through its GetSelectedAxis accessor. The blocking call, the assignment to value and the Dispose call stay as they are.

The shared picker has to keep the old contract. A cancelled drop-down must hand back the original axis, because the comment "Restore old value if operation was cancelled" depends on that. The isXAxis flag must still limit which axes are offered. Once nothing else uses the old annotation-specific tree, it can probably be removed, but I still need to check for other callers. A test should cover three cases: picking a different axis updates the annotation's axis property, cancelling leaves it unchanged, and X versus Y editing lists the right axes.